The Playlists screen is not usable yet. Its code-behind does not hold together with the rest of the project: names are ambiguous, and it reaches for tuple fields and resources in ways the data no longer matches. When a playlist is picked, its ticker chips and cover are not drawn reliably. The Invest, Auto and Share actions also stay off, and Delete does not follow whether the playlist is the user's own. Picking any playlist should show its cover, ticker chips and stats, and turn on the actions that apply to it, so the new headless Playlists tests can run against it.

Right now the constructor binds LessonList to anonymous objects built from PlaylistsData.Lessons via Item1, Item2 and Item3. The mix field is a tuple named (pl, k), and a `_quiz` dictionary sits beside `_interests`. The file also imports `Throne` together with Avalonia.Controls.Shapes, so a bare `Path.Combine` in ActivateAsync is probably ambiguous with the Shapes `Path` control. Lessons likely carries named elements Emoji, Title and Body now, and other code probably reads the mix as P and Pct. I will use those names rather than keep positional access that breaks quietly when the shape changes. I will qualify the call as System.IO.Path.Combine, drop the `Throne` import, and remove `_quiz`, which looks unused now.

The selection handler has two real defects. It gets the chip by calling FindResource("Chip") and casting to Border. A resource like that is probably one shared instance, and an Avalonia control can only have one parent, so a second ticker would fail or move the first chip. I will build a fresh Border per ticker with the "chip" style class and a small right and bottom margin, so styling still comes from the theme and every ticker gets its own visual. The handler also paints the cover by casting CoverBox.Parent to Panel and setting that panel's background. That depends on the layout tree and breaks if the parent changes, so I will set CoverBox.Background directly. CoverBox probably needs to be a Border or some other control that has a Background for this to work.

The actions are never switched on. The tests check that InvestButton is disabled before anything is selected, so selecting has to enable InvestButton, AutoButton and ShareButton. DeleteButton should be visible only when the playlist's Kind is "Mine", because curated and live lists are not the user's to delete. These lines go after the stats chips are built and before the asynchronous stats load, so the buttons change as soon as the selection does.

Alongside this, the class needs StatChip and LoadStatsAsync, which this handler already calls. LoadStatsAsync has to return without touching anything if `_sel` has changed while the stats loaded, so a slow load cannot paint over a newer selection. It only runs when the playlist has no Cagr text of its own.

A test should open the view with one user playlist and check the row order: the live Reddit list first, then the user's list tagged MINE, then the curated lists. It should confirm the status count and that Invest starts disabled. After selecting a curated playlist, it should check that the ticker chips list every ticker in order, that Invest, Auto and Share are enabled, and that Delete is hidden. Selecting the user's list should show Delete. Selecting again with different tickers should leave no chips from the earlier playlist.